Every lookup of a data-table manager currently has to be spelled out through the generic StaticBase<key, row, manager>.Instance form, repeating the key, row and manager types on each call and requiring EvtaRio.Library. Callers should reach each manager directly by its own name, as in StageListDataManager.Instance, so that lookups are shorter and less error-prone.

This Awake reads the stage being played from StageListDataManager through StaticBase<int, StageListData, StageListDataManager>.Instance. It then uses the stage's NameID to look up a localized name through StaticBase<int, LocalizedTextData, LocalizedTextDataManager>.Instance, and puts that text on the Text component. The generic form is the only thing that ties this file to EvtaRio.Library. The manager types should expose Instance themselves, probably by inheriting it. I'll write StageListDataManager.Instance and LocalizedTextDataManager.Instance and drop the using. That needs a check: if StageListDataManager has no accessible Instance of its own, this won't compile.

The same swap has to happen at every call site or the library import breaks the build elsewhere. That covers the stage list text, UIService.OpenQuestionWindow, the API error dialogs and the stage cleanup. It also covers the Set* clamps that read ConfigDataManager and the tests. Behaviour shouldn't change. Tests should pin that the same instance comes back, and that the existing localized-text assertions still pass.